On the generated purchase orders screen, the print/send button's Try block does nothing: the e-mail call is commented out, so no order e-mails go out. Clicking it should validate the e-mail settings and then send the e-mails for every generated order at once, using the layout the user confirmed. Suppliers currently get nothing.

Today the Try block tied to Button_Imprimir_Enviar holds only a commented-out call to Controlador_Email.Enviar_Email_Sync. The Catch clauses for Campo_Obrigatorio_Branco still exist and pick a control from ex.Nome_Campo, but nothing inside the Try can raise that exception. The controller, Controlador_Encomendas_Entrada, probably already knows how to validate and send, so I would rather drive it than revive the per-message synchronous call. First I set Ordem_Configuracao_Email_Layout from Classe_Layout.Ordem so the chosen layout goes with the send. Then Validar_Email runs before anything visible happens, so a blank required field lands in the existing Catch.

Once validation passes I show Espera_Circular over Tela_Pai.Tela_Raiz, call Enviar_Email, and clear ItensPendentes so the same orders are not queued again. I still need to check that _Espera_Pedido_Compras is closed on both success and failure. If Enviar_Email throws, ItensPendentes stays as it is. A test should confirm that validation errors stop the send and leave ItensPendentes alone, and that a successful send clears it.